The input and drawing code for the title screen, options and battle screens mixes styles. Some key checks compare `kes` directly against zero while the rest mask and cast first. Float arguments are sometimes bare integer literals. In `BtlProc`, a counter called `cnt` is used loosely and decremented inside a condition. The analytics call builds its string straight from a field. I want all of this written in one explicit, uniform form so it is easier to read and to edit without accidental type or precedence slips. Runtime behaviour must stay exactly the same.

Most branches here already test input with the pattern `(int)(kes&16) != 0` or `(int)(ker&3) != 0`. A few outliers compare `kes != 0` with no mask: the title hold check on `m_nAdjustTime`, the title confirm, and the post-battle continue. Literal arguments to `drawStr`, `drawTex` and the `val` assignments rely on implicit int-to-float conversion. The revival analytics call concatenates `m_nBtl[idx].kind` directly into the string. In `BtlProc`, `cnt` picks a random living ally for the victory voice, counting candidates first and then doing `--cnt < 0` inside an `if`.

None of this is a bug today. The problem is inconsistency. A reader has to work out each time whether a bare comparison means the same thing as the masked ones. A side-effecting pre-decrement buried in a condition is easy to misread or break when someone edits it. I'll normalise everything to one explicit shape. Key tests become `(int)(kes&mask) != (int)(0)`, and a full-mask `&-1` covers the "any key" cases, so they read like the rest. Float parameters get explicit `(float)` casts. The alpha expression in the continue screen's `Color` goes through `System.Convert.ToSingle`, which is an identity on a float. The counter becomes `num`, and the decrement becomes `(num -= 1) < 0`, which has the same value and timing as `--num < 0`.

I considered adding small helper functions for "key pressed" checks. That would touch far more of the file and add names other code might start depending on. Keeping the changes inline and purely syntactic is easier to verify line by line against the old behaviour.

Edge cases to confirm. `kes&-1` equals `kes` for any integer type, but if `kes` is wider than an `int`, the `(int)` cast could drop high bits, so I need to check its declaration. Adding `(float)` to literals matters if `drawStr` or `drawTex` has an int overload, because the cast could then select a different one. I have to look at those signatures. For the analytics call, I'll assign `m_nBtl[idx].kind` to `num` before concatenating. That only compiles cleanly and formats identically if `kind` is an `int`. It also overwrites `num` in that branch, so I need to make sure nothing later in the revival path reads `num` expecting the earlier count. That looks likely, since the loop breaks right after, but I should still verify. The `1 == 0 ? 0.25f : ...` constant condition stays as it is; I'm only wrapping it.

Everything else should stay the same: the event codes like `0x10000300`, the cursor arithmetic `(x + (bit2 clear ? 4 : 1)) % 5`, `m_nAdjustTime` handling, sound effect indices, and the `BtlCnt` thresholds of 286 and 341. Only the local rename touches `BtlProc`'s declarations, so no other file should need edits.

To pin this down I'd test several behaviours. Any key or button 0 still advances the title screen and the defeat screen. Bits 128, 64 and 16 on the title still route to quit, manual and confirm. With a chosen user absent or dead, the victory voice still comes from a random living ally, including when exactly one ally is alive, where `rnd(0)` must still hit that ally. The revival analytics string is still the prefix followed by the numeric kind and ",1". A screenshot comparison of the title and continue screens would catch any overload or float change in the drawing calls.